Under Mono, the row headers of the terminal grid control show the current-row arrow drawn on top of the beginning of the header text, so the terminal names become partly unreadable. The header text should be shown cleanly, and the arrow can go, since each row is a single cell.

Today the control lets the default row-header painting run. On Mono that draws the selection arrow over the left part of the header value instead of beside it. The grid holds single cells and uses CellSelect, so the arrow tells the user nothing. I override OnCellPainting and call base first, so any subscriber that already set Handled keeps control. Then I act only when ColumnIndex is negative and RowIndex is not negative, which means row headers and not the top-left corner or column headers. I paint only Background and Border through e.Paint, then draw Convert.ToString(e.Value) with TextRenderer in the cell style's font and fore colour. I inset it 4 pixels each side, left-aligned, vertically centred, with an end ellipsis for long names in the fixed 150-wide header.

I prefer this over hiding the arrow with padding because Mono's placement is what goes wrong. Setting Handled stops the default drawing. In the designer I also limit ScrollBars to Vertical. A test or visual check should confirm that header text is fully visible on the current row, that long text is truncated with an ellipsis, and that a null value gives an empty header.